The MCP tool's mark-read path no longer builds a notification read receipt: it passes its own argument names and a count that is probably a long rather than an int, so it does not compile against the receipt record. The record should accept the tool's form while keeping its existing shape.

Today NotificationReadReceipt has only its positional form, MarkedRead and UnreadCleared as an int?. McpToolService now creates the receipt with the named arguments Changed and MarkedCount. For a mark-all, MarkedCount comes from ProjectNotificationService.MarkAllRead, which probably returns a long or long?. Neither the names nor the type fit the primary constructor. I could rename the record's parameters, but that would change the property names that JObject.FromObject serializes, and other callers probably still use MarkedRead and UnreadCleared. So I'll add a second constructor that takes Changed and a long? MarkedCount and chains to the primary one. It maps Changed to MarkedRead and casts MarkedCount to int? for UnreadCleared. The properties stay as they are.

There are two edge cases. First, null must pass through as null for the single-id case. Second, the explicit cast truncates silently if a count ever goes past the int range. That is unlikely for unread rows, but it is worth noting. Overload resolution stays clear because the call site uses named arguments. A test should check that marking one notification returns MarkedRead true with UnreadCleared null, and that marking all returns the cleared count under UnreadCleared.